The check for outstanding invoices that are six months old fires too early and too often. Today, any outstanding sales invoice, debit note or journal line dated on or before the working date counts. It should count only lines dated six months or more before the working date. Items already covered by bad-debt relief are also still flagged when no recovery has been recorded against that relief. The same faults affect the matching check on the purchase side. Both checks should report only genuinely aged, unrelieved items, so that users are not warned about bad-debt relief that is not yet due or already claimed.

Has6MonthsOutstandingInvoices builds two CTEs. OT lists outstanding lines where the balance minus paid amount is non-zero. BD lists the detail ids that still carry open bad-debt relief. The final select takes an OT row with no matching BD row, filtered by DocumentDate <= @date. That filter looks at the working date itself, so an invoice issued yesterday qualifies as "six months outstanding". The method's name and purpose say otherwise, and the doc comment repeats the loose "up to workingDate" wording.

The second fault is in BD. Each branch left-joins BadDebtRecoverDetail, BadDebtRecover and Journals j2 to net recoveries against relief. The WHERE clause then requires j2.IsCancelled = 0. When a relief has no recovery at all, j2 is null, the comparison with null is not true, and the row is discarded. As a result, the most common case, relief claimed and nothing recovered, never reaches BD. The Having clause already uses ISNULL on SUM(r2.RecoverAmount) to handle the missing recovery, so the left join was clearly meant to let those rows through. The WHERE clause undoes it. Those invoices then fail to match BD and are reported as if no relief existed.

For the date, I'll compare against DATEADD(month, -6, @date) inside the SQL. I won't shift workingDate in C# before passing it. Keeping the arithmetic in the query puts the rule next to the rest of the logic, and both methods keep passing the raw working date as @date. The comparison stays <=, so a line dated exactly six months back counts, which matches "six months or more". DATEADD by month clamps to the last day of the shorter month, so 31 August shifts to the end of February. I'm fine with that, but a test should fix it so nobody changes it by accident.

For the null problem, I'll wrap j2.IsCancelled in ISNULL(..., 0). A missing recovery journal then counts as not cancelled. The relief row survives, and the Having clause nets nothing against it. Moving the condition into the join's ON clause would also work. ISNULL is the smaller edit, though, and it reads the same way in all six branches. The j1.IsCancelled filter stays as it is, because j1 comes from an inner join and is never null.

The same three-branch BD block and the same DocumentDate <= @date filter appear in the purchase-side check, which uses FromBillDetailId and FromAPDNDetailId and returns anyInvoice != null. It needs identical fixes, or sales and purchases will disagree. That query selects DocumentId without TOP 1. I'm not changing that here, because only the null-versus-not-null result is used. I'll also reword the summary comment on Has6MonthsOutstandingInvoices so it states the six-month rule.

Tests should cover these cases on both the sales and purchase sides:
- An outstanding invoice dated exactly six months before the working date is reported.
- One dated a day later is not.
- An aged invoice with relief and no recovery is not reported.
- An aged invoice whose relief is partly recovered is not reported, because relief still exceeds recovery.
- An aged invoice whose relief is fully recovered is reported again.
- Relief under a cancelled j1 journal is ignored, so the aged invoice is reported.
- A month-end working date shows the clamping behaviour of DATEADD.